When the splash screen's thread asks the state machine for a state change as its window opens, the change should not run right there on that thread. It should be queued and carried out on the thread that drives the UI timer, like all other state work. That keeps state code off foreign threads, so it can touch the UI and shared state without races.

ChangeStateAsync can be called from any thread, and I need to check what it does with a call from a thread other than the one that owns the UI timer. If it runs the change, or OnExecute, on the caller's thread, state code runs beside whatever the timer thread is doing. The splash screen's own thread is the real case that does this. The wanted behaviour is a deferred change. The call returns without switching state, and the switch happens on a later timer tick on the timer's thread. Marshalling through the existing UI timer is better than having callers lock or invoke for themselves, because the machine already depends on that timer, and callers should not need to know which thread they are on. I still need to confirm how Machine schedules its asynchronous changes today and make sure a call from another thread goes through that same queue.

For the test I give Step a RanOn field, set in OnExecute to the current thread. The test sets up the UI timer at 50 ms if Timer.HasUI is false, so it works whether or not an earlier test already did this. It executes first, then calls ChangeStateAsync(second) from a new thread and joins it with a 5000 ms bound. It checks that CurrentState is still first, which shows nothing switched on the caller. Then it pumps until second is current. Finally it checks that second.RanOn is the test thread, which is the thread that pumps the timer.